Exporting has three bugs. First, the FFmpeg exporter skews or corrupts pictures whose width times three is not a multiple of four. A 50-pixel-wide camera is one example. Second, the still-image (file set) export can crash or hang when a stream runs out or keeps failing. Reading past the start of a stream through the export wrapper can also loop forever. Third, with a fixed-size layout and no active region, the camera's title strip is drawn below the picture, so it never appears. Exports should keep every pixel row, finish cleanly at a stream's end, and show the camera details inside the picture.

In the FFmpeg engine, `MakeFrameFromSample` locks the bitmap and copies width × height × 3 bytes in one `CopyMemory` call. That only works when rows are stored back to back. A 24-bit bitmap pads each row to its `Stride`. At 50 pixels a row holds 150 bytes but the stride is 152, so each row starts two bytes further off than the last. The destination `AVVideoFrame` also has its own `GetLineSize(0)`, which need not match either width. I will copy row by row: width × 3 bytes per row, reading at `Scan0 + row * Stride` and writing at `GetData(0) + row * GetLineSize(0)`. Sizing the single copy by stride would not work, because the source and destination pitches can differ.

In the file set exporter, the loop reads `startingSample` and then uses `startingSample.TimeStamp` straight away. A stream that answers null at its end therefore probably ends in a NullReferenceException instead of a normal finish. The `OperationNotDoneException` handler counts up and then uses `continue`. That restarts the loop body, including the flush above it, rather than simply trying the read again. I will jump back to the read instead, keep the existing counter of five, and stop the loop when the sample is null.

The export stream wrapper retries `CCTVModelException` with no limit in both `GetNextSample` and `GetPreviousSample`. A stream that keeps throwing it, for example when stepping back from its first frame, would hang the export. I will cap this at five tries in each method and return null after that. This matches the behaviour the wrapper already has for other failures, and it pairs with the new null check in the exporter. The doc comments currently promise an unbounded retry, so they need rewording.

In the layout helper, the title rectangle's Y is `subRegion.Height + vm`. When the frame fills the master region, the vertical margin is zero and the 29-pixel strip lands entirely below the canvas. For a fixed-size layout, growing the canvas is not an option. Instead I will clamp the Y to `masterRegion.Height - 29`, so the strip covers the bottom of the picture when there is no room under it. While I am in these files, several `Graphics` objects are created and never disposed. I will dispose them after drawing so GDI handles are not held during long exports.

The tests should fix each behaviour in place. For the stride case, I will generate a 50×40 clip with ffmpeg, decode its first frame, and push it through `VideoStreamExportAdapter`. Then I compare row 39 of the output frame against the source pixels in B, G, R order. The last row is where the accumulated offset is largest, so that is the row to check.

For the file set engine, I will export BMP stills from 400 ms to 3000 ms through an `ExportStreamWrapper` over camera 1, which ends at about 1.8 s. The test expects success and eight files. Next, the test seeks to zero and calls `GetPreviousSample` on a background task. It waits at most ten seconds and expects null, so a hang shows up as a test failure rather than a stuck run. For the layout, I will transform one frame into a 64×48 picture with an empty active region. The test then requires that more than half of the pixels in rows 19 to 47 are white.